Stopping my samples, or an error reaction that stops or aborts them, does not work reliably for overlapped execution. If S1 is still in its timing run, the other samples of the batch are not taken out, the batch never ends, and the client keeps its lock. Samples that end without ever running also never count as terminated. Stop and error reactions should end an overlapped batch the same way they end a standard one: queued samples end in a final state without running any activity, and the lock is returned. The tests should cover both cases, with and without stored timing.

Today StopMySamples calls `currentBatch.Executor.StopByClientId(clientId)` and then aborts the queued batches that belong to the client. That is enough for a standard batch, where every sample has a job in the executor. An overlapped batch without stored timing is different. The first sample runs alone as a timing run, and the other samples wait outside the executor until it is done. Stopping the executor does not reach them, so they never reach a final state, the batch never ends and the lock is never released. The existing test only uses the "single" and "standard" modes, so it cannot catch this.

The fix in the execution code is to also abort the samples that wait for the timing run when the current batch belongs to the stopping client. The batch gets a `SamplesWaitingForTimingRun` property that returns the non-final samples other than the timed job's sample during a timing run, and an empty list otherwise. I prefer this over forcing those samples into the executor just to cancel them there. These samples have never started, so a sample that reaches a final state while not executing now also sets `isTerminated`, and anything that waits for termination stops waiting. Inside `Execute`, the abort check also has to treat the `Aborting` state as pending, not only `environment.AbortRequested`, because the request can arrive through the sample state rather than through the environment.

The stop test gets two overlapped rows. In "overlapped", S1 is in its timing run and S2 and S3 are outside the executor. In "stored", I write timing for `OverlapMethod` through `LocalSchedulerService.WriteTimingInformationData` before running, so the batch skips the timing run and S2 and S3 have jobs queued in the executor when the stop comes. The `StoreTiming` helper builds three `ActionBlockTimingInformation` blocks matching the method's robot blocks: handling, wait and wash. The `Run` helper passes `true` for the overlapped flag in both modes. The queue-count wait of 2 only applies to the non-overlapped modes, because S2 and S3 are not queued samples in the same sense in the overlapped modes.

Two assertions have to become stricter. The fixed `Thread.Sleep(1000)` becomes a wait until `Controller(scheduler).Locking.HasAnyLock()` is false, with a 5-second limit. Returning the lock is exactly the outcome that fails in the overlapped case, and a sleep would hide it. Counting only "Move" activities for S2 and S3 is too narrow for the overlap method, so the test counts every executed activity scoped to those samples and expects zero.

The failure-reaction test gets overlapped rows that use stored timing, so S2's job is already queued in the executor when S1 fails. For S1, the move step of `OverlapMethod` is replaced with `Fail`. Abort without reset must leave S2 `Aborted`. StopMySamples with reset also expects `Aborted` for S2, not the `Deleted` seen in the standard row. Probably this is because the job has already been handed to the executor and is aborted there rather than deleted from the queue; I should confirm that against the executor before I rely on it. Here too the activity count for S2 covers all activities, and the test waits for the lock to be released at the end.

Edge cases: `SamplesWaitingForTimingRun` copies `Samples` with `ToArray()` and reads `timingRunJob` into a local once, to stay safe against concurrent changes. It excludes samples that are already final, so none are aborted twice. It returns an empty list outside a timing run, so the stored-timing path does not change. Samples from other clients must not be touched. The `currentBatch.ClientId == clientId` guard covers this.